The test harness's on-screen check misjudges texts on the Unity UI layer whenever they hang under "layer_hangmans" or "layer_objects". It measures them against the game camera, but the GUI camera draws them at the origin. Visible UI text should count as shown wherever it is parented.

The visibility check takes the component's world position and an origin of Vector3.zero. It walks up the parents, and if any ancestor is named "layer_hangmans" or "layer_objects", it switches the origin to the game camera's position. The position then has to lie within 500 on x and 800 on y of that origin. That suits world sprites, which scroll with the camera. It does not suit texts on layer 5 (UI), which the GUI camera renders around the origin. Once the camera has moved during a run, such a text is probably judged off-screen. The reworked shop test drives a real endless run to the lose screen and asserts on the hat notice through game.Shows, so it would hit this.

I could compare against whichever camera renders the object's layer, but the harness only distinguishes these two cases. So I add a UI_LAYER constant and skip the parent walk when the component's own layer is 5, keeping the origin at zero. A UI child under a non-UI ancestor still follows its own layer. The test should pin down that the notice counts as shown after the fifth endless run but not after the fourth.